MsgManager keeps the GameObject that should get an "Ok" callback when the message is dismissed in a field vaguely named `obj`, and `show` takes a parameter with that same name. The name hides what the object is for. Readers should see at once that it is the callback target, with behaviour unchanged.

Today `show(string, GameObject)` turns on the screen, sets the text and stores the object in `instance.obj`. When `hide` runs, it turns the screen off, sends "Ok" to that object if it is not null, and then clears it. Nothing is wrong in how this works. The issue is the name: `obj` says nothing about its purpose. Similar short names show up across the project (`o` in the ads manager, `at`, `rectT`, `r0`, `rewards2` elsewhere), and they are being cleaned up together.

I am renaming both the field and the parameter to `target`, the name the ads manager's callback object is also getting. That keeps the convention consistent. The field is private and the method signature only changes in its parameter name, so callers of `MsgManager.show` are not affected, unless some caller probably uses named arguments; that still needs a look. The null check and the clear-after-send order stay exactly as they are. No new test is needed beyond confirming the project compiles and that dismissing a message still delivers "Ok".